Code that holds a field control through IControlloCampo cannot uniformly reach its Dettaglio, ValoreCampo and Editabile members. It has to fall back on concrete types or late binding. Every field control, the check box included, should expose these three through that common interface, so forms can treat all fields alike.

CCheck already implements other IControlloCampo members, such as Obbligatorio and the CambioValore event. Its public Dettaglio, ValoreCampo(BloccoMODATT) and Editabile properties, though, are not mapped to any interface member. The interface probably needs to declare these three for interface-typed callers. VB will then require every implementing class to bind them explicitly, so the same mapping has to go on CAlbero, CPulsante, CRipartitore, CStatoDocumento, CHtml, CRigaVerticale, CElenco, CEtichetta and CFile too. CFile uses an auto-property for Dettaglio, which can carry the clause directly.

I keep the existing public names and attach the clause to them instead of adding separate private implementation members. That way direct callers of CCheck are unaffected and the behaviour stays exactly as it is. The parameterized ValoreCampo must match the interface signature, ByVal Boolean returning Object.

A test should cast a CCheck to IControlloCampo and check three things:
- Editabile follows TextEdit1.Enabled.
- Reading ValoreCampo before any assignment gives 0, because of the CInt on Nothing.
- The getter ignores the argument.